The static-access check in the audit plugin names its qualifier parameter `base_Renamed`. The name is awkward and says nothing about what the value is, so the method is harder to read and maintain. Please give the parameter a clear, descriptive name. The check must behave exactly as it does now: the same qualifiers excluded, and the same declaring-class comparison.

`checkAccess` takes a declaration and the expression that qualifies it. It returns false when the declaration is null or not static. It also returns false when the expression before any cast is a class-identifier expression, or when the qualifier itself is a base expression. Otherwise it resolves the referenced declaration, taking it from the qualifier's type for type expressions and from the qualifier directly in every other case. It reports true only if that declaration is an `AptClass` different from `decl.DeclaringClass`. The parameter name `base_Renamed` is unclear. It probably exists only because `base` is a reserved word in C#, and it gives a reader no hint that it holds the qualifying expression.

I'll rename it to `baseExpr`. That avoids the keyword clash, matches the `expr` and `refDecl` locals, and describes what the value is. Prefixing the name with `@` would also avoid the clash, but it reads poorly. The parameter is private and used only inside this method, so every use in the body has to be updated. No other code should need to change, although I still need to check for any remaining references. Behaviour stays the same, so existing tests for the check should pass unchanged. The cases worth keeping covered are the base-expression exclusion, type-expression qualifiers, and a static member qualified by a subclass.